Choosing the fourth recording-mode option (index 3, motion/alarm recording only) in the camera settings goes past the end of the three-entry recording mode list. It should save the motion recording mode with the motion-alarm-only flag set, for one camera or for all cameras.

Right now the setter reads RecordModeItems[value].ID directly. The comment says RecordModeItems has three entries (indexes 0 to 2), but the UI offers a fourth choice at index 3, which means "record only on motion alarm". That index is handled by setting MotionAlarmRecordOnly = value == 3. The lookup itself, though, has no item at index 3 and runs past the end of the list. This happens both in the apply-to-all branch, which walks settings.CameraSetup.CameraSettings, and in the single-camera branch that uses CurrentCameraSettings.

Index 3 is really the motion mode plus the flag. So I map 3 to index 1 for the RecordingMode lookup and keep the flag assignment as it is. I'd rather not add a fourth item to RecordModeItems, because that would show a bogus mode to whatever else reads the list. The mapping has to be the same in both branches, and I'll correct the comment too. A test should set index 3 and check that RecordingMode equals RecordModeItems[1].ID with MotionAlarmRecordOnly true. It should also check that index 1 leaves the flag false. The reverse mapping in the getter probably needs a look too.